Every place that builds a command header types the protocol version in by hand. Most write it as 0x6666AAAA and some as the decimal 1718004394, which is the same number. The device port 34952 is repeated the same way. The linked-alarm set and read requests (0x300 and 0x301) are two such places. I want the version and port defined once and used everywhere, so a protocol change cannot leave one command behind.

The linked-alarm writer builds its CMDHDR_T with iVer = 0x6666AAAA and iCmdType = 0x300. ReadAlarmTypeInfo builds a bare header with iVer = 0x6666AAAA, iCmdType = 0x301 and iLength = 0. Other command builders repeat the same magic number. Some write it in hex and some, such as the update and net-mode code, in decimal. The decimal 1718004394 is the same value as 0x6666AAAA, so this is one value spelled two ways, and that makes it easy to miss. Port 34952 is scattered in the same way, through TcpClient_CS.SendData, SendData_W, the scan TcpClient and the ConSocket probe.

I'll point both headers here at a single DeviceStruct.DEV_HEAD_VERSION, and the port call sites elsewhere at DeviceStruct.IDST_PORT. I still need to define both on DeviceStruct, or confirm they exist. I'm keeping them on DeviceStruct rather than using a per-form constant, because CMDHDR_T already lives there and every caller already references it. The constant must have the same type as iVer. 0x6666AAAA fits in a positive int, so no cast or unchecked conversion is needed. The command types and the zero iLength stay as they are. Afterwards I'll search the project for any remaining 0x6666AAAA, 1718004394 and 34952 literals, including comments that quote the port. A test should serialize the 0x300 and 0x301 headers with StrutsToBytesArray and check that the bytes match what the old literals produced.